When battle UI layers are reassigned, the loop over escaped enemies calls SetLayer on each one's skill icon animation without checking it first. An escaped enemy without a skill icon animation then throws a null reference. Escaped enemies should be skipped safely, as servant and pop-in enemies already are.

In DRBattleUtility, the layer-reassignment routine walks Mng.WaveInfo.EscapeInfos and calls SkillIconAnim.SetLayer( parent, outPanel, inPanel ) on every entry unconditionally. The existing comment even notes that escaped enemies are not checked, while servants and pop-in enemies are null-checked. If an escaped enemy never got a SkillIconAnim, probably because it has no skill icon or was torn down, the loop throws and the remaining layer updates never run. I wrap the escape call in the same null guard the AppearedServants loop already uses. That keeps the style consistent and skips only the missing icon, not the whole pass. I also rewrite the comment so that only placed enemies are left as assumed always to have an icon.

I considered filtering escaped entries out of EscapeInfos instead. That would change data other code probably relies on, so a local guard is the smaller change. A test should run the layer update with one escape entry whose SkillIconAnim is null. It should confirm nothing throws and that the servant and placed enemies still get their layers set.